One request method in the REST client sets its HTTP timeout to a fixed three seconds instead of using the client's configured ClientTimeout. If that setting is changed, this call ignores it. The call should honour the configured timeout. The method that fetches an rid should also name its response variable for what it holds.

Around line 403, a method gets an HttpClient from GetClient and then hard-codes httpclient.Timeout to TimeSpan.FromSeconds(3). A comment says this is the same as ClientTimeout. That is only true while the two values happen to match, so anyone who changes ClientTimeout gets a mismatch in this one call. The fix is to derive the timeout from ClientTimeout. Nothing shown here gives the unit of ClientTimeout, so I'll use TimeSpan.FromMilliseconds, but I still need to confirm the unit where ClientTimeout is declared. I also need to check whether GetClient already applies it, which would make this assignment redundant. Once the code reads the value directly, the stale comment goes away.

Separately, the GetRid method stores its response body in a variable called kid. That name is confusing next to the _kid field. I'll rename it rid, with no change in behaviour. A test should check that this request's timeout follows whatever ClientTimeout is set to, not a fixed value.